The `IsItemInAQuickSlot_ItemData` and `IsItemInAQuickSlot_ItemDataPrefix` hook events on `PlayerInventory` look up `IsItemInAQuickSlot` by name alone. The method has both an `ItemData` overload and an `int` overload, so a mod that subscribes to the ItemData event is not guaranteed to be patched onto the ItemData form. The event's name promises a specific overload, and a handler with the wrong signature on the wrong method fails in confusing ways at run time. Both ItemData events should attach to, and detach from, the ItemData overload their names state, as the int events already do for theirs.

Each accessor in this hooks block resolves its target again on every add and remove through `AccessTools.Method(typeof(PlayerInventory), name)`. The ItemData postfix and prefix pairs pass only the string "IsItemInAQuickSlot" and no parameter types. The `IsItemInAQuickSlot_int` pair passes the same name together with its int parameter type. So the int pair is pinned to one overload. What the ItemData pair resolves to depends only on how a bare name is resolved on a type with two overloads. That might be either overload, or a failure, and the ItemData in the event name has no part in it. The doc comments even say this openly, which confirms it is an unfinished spot rather than a deliberate choice.

The int pair already shows the fix: pass the parameter type list to `AccessTools.Method`. For ItemData I pass `typeof(Sons.Items.Core.ItemData)` as the single entry. I use the same call shape as the int pair rather than, say, caching the `MethodInfo` or filtering overloads by hand. That keeps every accessor in the block looking alike and changes nothing else about how hooking works. Renaming the events or dropping one overload's hooks would break existing subscribers, so the fix belongs at the lookup.

The add and remove for each event must pass the identical type array. Removal resolves the method again and hands it to `HookManager.Remove`, so a mismatch would try to detach from a different method and leave the patch in place. The prefix and postfix variants both need the change, because they share the lookup. The lookup still happens at run time. If the game renames the method, the failure still shows up only when someone subscribes, not at compile time. The comments have to follow the code. The top summary currently singles out only the int pair as passing a type, and it should now cover both IsItemInAQuickSlot pairs. The ItemData and int summaries should describe each pair as choosing its overload by its parameter type. The same name-only pattern on overloaded methods probably exists in other hook classes and should be checked in the same pass.

A test should subscribe to the ItemData postfix and check that the patched method is the ItemData overload, and that the int overload stays unpatched. It should do the same for the prefix. It should then unsubscribe the same delegate and confirm that the patch is gone. Finally, it should confirm that the int events still attach only to the int overload.